Opening the price page without a product Id, or with one that isn't a number, fails instead of rendering. It should load normally and show the bare price. Discounted prices should also always show two decimal places, instead of a trimmed string whose digit count varies.

Right now the page calls Request.QueryString["Id"].ToString() and Convert.ToInt32 right after loading the system config, before either branch runs. A missing Id throws a null reference, and a non-numeric one throws a format error. The later null check on the query string comes too late to help. The Ishyck == 0 branch also dereferences r2 without any guard. I'll parse the Id with int.TryParse, leave r2 null when parsing fails, and make both branches depend on r2 != null instead of the raw query string. A page with no product then falls through to the existing else path. I expect that path gives "￥¤CNY", but I still need to confirm that.

The discounted price is built by converting the decimal to a string and cutting off the last two characters. How many decimals survive depends on the scale of the product, which is how "100.0" ends up on the page. Formatting with "#0.00" matches the non-discount branch and always gives two decimals. The existing test has to change to expect "￥100.00¤CNY". A new test should request the page with no Id and check for status OK and "￥¤CNY".